The inventory form's chart-of-accounts code still loads data through the old `gLoadDataSet` helper. Other forms and other parts of this form are moving to one common name for filling a DataSet. This part should use that same name, so data access reads consistently across the project and the old name can be dropped.

In this part of frmInventory, two places fill a DataSet through `gLoadDataSet`. One fills the chart-of-accounts combo into "refInventoryAccounts". The other loads "tbInvAccounts" for a chosen account id. Each passes the SQL, a table name, the dataset and True, and the boolean result decides whether the combo gets rebound or the account text fields get blanked. Elsewhere the same job goes by several names: `OpenDB`, `DataConnect` and `SelectData` on globalClass. Those call sites are being moved to `GetDataIntoDataSet` with the same argument list, so this file should follow.

I'm only swapping the name and leaving the arguments and the handling of the result alone. The clearing of the combo before rebinding and the blanking on failure stay as they are. One thing still needs a look: these calls are unqualified while the others go through `globalClass`. I need to confirm that `GetDataIntoDataSet` resolves here, for example through a module or an import, and that it behaves like `gLoadDataSet` on empty results. A quick check should confirm the combo still fills and the fields still clear when a load fails.